Several helpers in the Twitter connector have one-letter or unclear names: Helpers.i() gives the script's own address, HtmlBuilder.B and HtmlBuilder.E open and close a phone page, and HtmlBuilder.i builds a form input field. Nobody can tell from a call site what these do. That makes the phone form, iGoogle gadget and RSS link code hard to read and easy to get wrong when edited. The helpers should carry names that say what they do. Every caller should move to them, and the generated URLs and HTML should not change.

In this file, the request URL for an operation is built from Helpers.i() plus "?" and the format. The same call supplies the phone form's action, with "?@phone", the iGoogle gadget href, with "?@igoogle", and the rss:link attribute in two metadata blocks, with "?@html". The phone page is framed by HtmlBuilder.B(title) at the top and HtmlBuilder.E() at the end. Each argument's field comes from HtmlBuilder.i, which takes the name, an "id" + i identifier, style, default, description and values. None of these names tells the reader any of this, so the cause is naming alone, not behaviour.

I want to rename, not wrap. Keeping the old short names next to new aliases would leave two ways to call the same thing, and the confusion would remain. The clash also goes beyond this file. Helpers.i is overloaded: with no arguments it gives the script address, and in the bindings code, Helpers.i(binding.I) makes a map key. One name for two unrelated jobs is the core problem. So the script-address overload becomes ScriptAddress and the key overload becomes BindingKey. At the same time, Helpers.o becomes ResolveAction and Helpers.hS becomes CheckItemName in the item lookup code. The HtmlBuilder members become PageStart, PageEnd and InputField.

Every caller has to move in the same change, or the build breaks. In this file that means the operation URL, the phone form action, the page start and end, the input field loop, the iGoogle href and both rss:link sites. The other files still need a search for any leftover call to the old names, especially the overloaded i, where mixing up the overload with an argument and the one without would quietly give wrong results. I keep the argument lists and the query suffixes exactly as they are.

Nothing about the output should shift, so a test should pin down behaviour, not names. The phone form HTML for an operation, including the header, the required and optional sections and the action URL ending in "?@phone", should match what it produced before. The same goes for the iGoogle href ending in "?@igoogle" and the rss:link value ending in "?@html". Adding or removing a binding and looking up an item by name should behave as before.